The setup tests start the data service in-process on a fixed TCP port and a fixed IPC name, and the setup program's clients find it only because the test project's App.config holds the same values. If that port is already taken, for example by an installed service or a second test run on the same machine, the service cannot start or the clients reach the wrong one, and the tests fail for reasons unrelated to the code under test. Each run should get its own free port and IPC name, and the setup program's clients should still find the service.

Today the `SetupService` fixture writes a DataService.xml with `TcpPortDataService` 17161 and `IpcPortDataService` "btsetuptest", then invokes the service's non-public `OnStart` through reflection. The clients the setup program creates do not read that XML. They probably read the `DataServiceTcpPort` and `DataServiceIpcPort` appSettings, which means the hard-coded values have to match App.config. That coupling is the real problem. A fixed port cannot be shared between concurrent runs, and any other listener on it breaks the fixture.

To get a free port, I bind a `TcpListener` to loopback on port 0, read the port the OS assigned from `LocalEndpoint`, and stop the listener before the service binds it. There is a short window in which something else could take the port, but that is far less likely than a collision on a fixed port. I derive the IPC name from the same port ("btsetup" plus the number), so it is unique per run as well and there is only one value to carry around. The same values go into the XML the service reads and into the appSettings the clients read.

Putting the values into appSettings is the awkward part. Rewriting App.config on disk would not help under Mono, because it reads the config file once into its config system's `Configuration`, and each read of `ConfigurationManager.AppSettings` returns a copy of that. Setting an entry on the copy is therefore lost. My approach is to reach the static `configSystem` field of `ConfigurationManager`, take its non-public `Configuration` property, and change `AppSettings.Settings` there. I remove the key before adding it, because App.config probably already defines it and a plain add would not replace the value. This relies on Mono's internals, and the comment on the helper should say so. I have to set the settings before `OnStart` and before any client is built, so that later reads see the new values. The ports in App.config then no longer matter for these tests, but the file still needs a look in case it gets cleaned up.

A test should pin down that the setup program's clients really connect to the service on the chosen port. The existing tests do that once they pass with a port other than 17161. Running two test processes at the same time without a bind failure would confirm the isolation.